Every test class in the Belnovo test suite carries its own copy of the code that builds a connected GeneXus context. Each program call also spells out the full reflective invocation: assembly, fully qualified type name, the constructor argument array and the method name. These copies have drifted. Some pass a null model context and some pass a fresh one, and every new test has to copy the boilerplate again. I want one shared way to get a connected context, run a program, open a work panel and read a panel's private field. The existing tests should keep asserting exactly what they assert today.

Right now this class has a private static `Connected()` that creates a `GxContext`, calls `DataStoreUtil.LoadDataStores` on it, hands it to `StartTestsConnection.Connect` and returns it. Every test but the pcr08y9 one then calls `ClassLoader.Execute` with the assembly name (fldout4, fldcmpro) and a type name prefixed with "GeneXus.Programs.". The constructor array is `{ Connected(), -1, X }`, where X is sometimes null and sometimes `new com.genexus.ModelContext(null)`, and the method name is always "execute". The other test classes (Part018, Part032, Part035 and more) have the same `Connected()` copied word for word. Part018 also has its own `Field` reflection helper.

The problem is duplication and drift, not a failing behaviour. The third constructor argument shows the drift most clearly. Nothing in the tests explains why evlavo00, evlavo00bkh and evlavo00bapi get a ModelContext while psql021, psql021md and evlavo00f get null. It reads as whoever wrote each test copying whichever neighbour was nearest. I'd rather have a single place that decides this.

So I'll move the plumbing onto the existing `Db` helper that the tests already use for `Run` and `Scalar`:
- `Db.Connect()` replaces `Connected()`.
- `Db.Call(context, assembly, shortName, args)` builds the constructor array, prefixes the namespace and invokes "execute".
- `Db.Open(context, assembly, shortName)` covers the panels that are instantiated and then driven through `ClassLoader.Execute(panel, ...)`.
- `Db.Field` replaces Part018's private helper.

I considered keeping a per-class `Connected()` and only shortening the calls, but that leaves the copies in place. A base test class would also work, but these classes don't share one, and `Db` is already the common dependency. Where a test constructs a program directly, as with `new GeneXus.Programs.pcr08y9(...)`, I keep the direct construction and only swap in `Db.Connect()`.

Several details have to survive the change:
- `Db.Call` must pass the caller's `args` array itself through to `ClassLoader.Execute`, not a copy. Tests read outputs back from it: `args[2]` after evlavo00f, and `args[4]` after wcm00a in Part018. A copy would silently break those assertions.
- `Db.Connect()` has to build a fresh context on every call, as `Connected()` did. psql021md is run twice with a fresh context each time, while Part035 deliberately reuses one context across two `pds06a` posts. `Db.Call` therefore takes the context as a parameter rather than creating one itself.
- For the model context, I'll probably have the shared call pass a `ModelContext(null)` everywhere, since that's what the panel-opening calls need. I still need to check that the procedures that previously got null behave the same with one.

Other files move together: every test class with a `Connected()` copy drops it and uses the `Db` methods, and `Db` gains the new members. The usings for `GxContext`, `DataStoreUtil` and `StartTestsConnection` may become unused in some files. That's harmless, but I'll tidy them where it's obvious.

No new assertions are needed, because the existing ones are the specification. The revision counts for `CmEmp` after psql021 and psql021md must stay as they are. So must the `CMUsuSen` value after evlavo00, the `MinValue` date written back by evlavo00f, the CEP row from evlavo00bkh, and the no-request check against the local listener for evlavo00bapi. The exact POST body from pcr08y9 and the wcm0b password messages must not change either. If all of these pass unchanged across the refactored classes, the shared helpers are equivalent.